The launcher needs to build and run on .NET Framework 4.8, not only on modern .NET. Today its zip extraction for game patches and launcher self-updates relies on calls that the older framework may not offer. Patches must still overwrite existing client files.

Both extraction points call ZipFile.ExtractToDirectory with the overwrite flag set to true. The game patch is wrapped in Task.Run and extracted into ClientRelativeFolder. The launcher self-update is extracted synchronously into a temp folder. The overwrite overload probably does not exist on net48, so both calls need rethinking. The self-update case is easy. tempUpdateDir is created fresh from a new Guid just before extraction, so nothing can already be there, and the plain two-argument overload does the same job. The patch case is different. A patch has to replace files already in the client folder, so dropping overwrite there would break updates. I keep overwrite as true and await ZipFile.ExtractToDirectoryAsync instead of the Task.Run wrapper. I still need to check that this call resolves when targeting net48, probably through a helper somewhere in the project.

The same retarget touches other files. In the download service, await using becomes plain using. The ValidationState enum moves next to the class that uses it. An ApplicationConfiguration class is supplied, because net48 does not generate one. Tests should check three things. Applying a patch over an existing client replaces files that are already there. The self-update extracts cleanly into its new temp folder. GameClientVersionFile is written only after extraction finishes.